Three grid/table inconsistencies need fixing. When a CSV import fails partway, the records that were added stay in the table but never appear in the grid, so users see stale data. Leaving bulk-delete mode turns multi-select off only on the current tab's grid, so another grid can stay in multi-select. Editing a row can write the dialog result to the wrong table row if the grid's order has drifted from the table's. The grids should always show what the table holds, and edits should land on the row the user picked.

The import path calls AddCsvData and only runs OverlapCheck and DataToGridView when it returns true. On a partial failure the added records remain in the table, as the existing comment admits, but the grid is never rebuilt, so the screen no longer matches the table. I'll run DataToGridView unconditionally after the import and keep only duplicate removal and the completion message behind the success flag. Before importing I'll call GridViewToData, probably so that edits or ordering made in the grid reach the table first and the rebuild doesn't throw them away. That also means that after a full success the grid is rebuilt before OverlapCheck, so whether OverlapCheck refreshes the grid itself after deleting duplicates still needs a look.

In setMultiDelMode, turning the mode off sets MultiSelect to false only on m_dataGridViews[nTab]. If the tab index passed when leaving the mode differs from the one used to enter it, the original grid stays in multi-select. Clearing it on every grid in the loop is simpler and more robust than tracking which tab turned it on, and I'll update the summary comment to say so.

The edit handler takes CurrentRow.Index from the grid and writes the dialog result to that table row. The comment already says this relies on the table and the grid sharing one row order. Syncing with GridViewToData before reading the index enforces that, for example after the user sorts the grid. Tests should cover an import that fails midway, which should show the added rows in the grid without running duplicate removal. They should also check that leaving bulk-delete mode from another tab clears MultiSelect everywhere, and that editing a row after sorting changes the intended record.